The image-picker popup's code-behind is hard to follow. Its list control is named `ItemsControl`, which is the same as the WPF type. Two button handlers carry designer defaults, `Button_Click_1` and `Button_Click_3`, so a comment is needed to say which button is cancel. Related views share this problem: handler names are copied from another view, and group and page variables are labelled the wrong way round. I want names that say what each thing is, with no change in behaviour.

In this popup, the constructor assigns `ResultFiles` to a field called `ItemsControl` as its ItemsSource. Inside the class that name hides the framework type and says nothing about what the control lists. I'll rename it `resultFilesItemsControl`. I'll also rename the cancel handler to `CancelClick`, which makes its "// cancel button" comment redundant, and the URL handler to `GetImagesFromUrlsClick`, matching what it does with `urlTextBox`. These names are wired from markup, so the `x:Name` and the `Click` attributes in the matching XAML need the same rename. If one is missed, the build breaks or the handler never fires, so I'll check that carefully. The remove-link handler's temporary `img` adds nothing, so I'll inline it. If the cast gives null, `Remove` just returns false as it does now, so behaviour is the same.

In the other views, both list handlers are named `ProjectListView_OnRequestBringIntoView`, which fits neither list. I'll name them after the post-queue and edit-post lists and update their XAML hookups too. In the destination view, the `Group` wrapper is held in a variable called `page` and the `Page` wrapper in one called `group`. I'll swap the names and rename the list variable `destinationList`. There is nothing new to test. The build checks the markup wiring, and a quick manual pass should confirm that cancel, URL fetch, remove and the toggles still behave the same.